When I create a new scenario from an existing card in the scenarios card view, the copy can come from the wrong source scenario. It seems to follow whatever record is focused instead of the card I acted on. The copy should always be based on that card, so users get the scenario they picked.

The handler gets its row from vRowInfo.Row, casts it to DataRowView, and reads the analyst and other metadata for vNewScenarioMeta from that row. But the source scenario ID passed to FViewModel.NewScenarioFrom comes from FFocusedRecord. So the metadata and the source ID can come from two different records. That happens whenever the card the user acted on is not the focused record, probably when the action comes from a card under the mouse or a hit-tested card rather than the focused one. The result is a new scenario cloned from the wrong source but labelled with the chosen card's analyst.

The fix is to read cxgScenariosDBCardViewScenarioID from the same DataRowView row, still going through VarToGuid. I'm not changing FFocusedRecord or trying to sync focus first. Reading from the one row keeps the ID and the metadata consistent. It also avoids changing focus as a side effect, and I can't be sure focus is always updated before this runs. A test should act on a card that is not focused and confirm NewScenarioFrom gets that card's ScenarioID. It should also check the focused card still works.